In the glyph equip request code, the local holding the outgoing request is named `aPIRequest`. The name is awkward and hard to read, and it doesn't match how a request is normally named. It should have a clear, conventional name, and the behaviour of equipping or unequipping a glyph must stay exactly the same.

The equip path in GlyphService builds a hashtable. It holds the cost node when there is one and `is_equiped` set to 0 or 1 from `equip`. It then wraps that in an APIRequest for APIPath.EquipGlyph using HTTP_METHOD_POST. Next it hands that object to APIRequester.Instance.SendAPIRequestWithResponse with a delegate that hides the half loading indicator and handles the response, including any `disarmed_glyph`. The variable doing that is called `aPIRequest`, an odd camel-casing of the type name that reads poorly.

I'm renaming it to `request` in both places: where it is declared and where it is passed to SendAPIRequestWithResponse. It is a method-local, so nothing outside this method depends on the name. I'll still check that `request` doesn't collide with another local or parameter in this method. The endpoint, HTTP method, payload and callback all stay as they are, so no behaviour changes. Equipping and unequipping a glyph should still send the same request and update state the same way.